Loading static game data breaks or gives wrong values on machines whose system locale uses a comma as the decimal separator, such as French or German settings. The data files write decimals with a dot, like "3.7" or "182.9". Cyclist weight, competition recommended team rating and stage distance should parse to the same values on every machine, whatever its regional settings. Players outside English-style locales should not get load failures or bad numbers.

Inside SaveHelper, the cyclist, competition and etape loaders read values from the description dictionaries as strings. They convert the weight, the "recom_team" rating and the "dist" distance with a bare float.Parse. That call uses the current thread culture. On a comma-decimal locale, "182.9" either throws a FormatException or is misread, because the dot is taken as a group separator. The dot-decimal data format is fixed, so the parse culture should be fixed too, rather than depending on the player's machine.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these three float.Parse calls and add the System.Globalization using. The truncation to int for rating and distance stays as it is. The int.Parse calls work on integer strings with no decimal separator, so I can leave them. The code also offers Helpers.StringToFloat, which is already used for the time-trial times, and routing everything through it is tempting. I don't know how it handles culture, though, and it still needs a look. If it is culture-sensitive, those b_tt and w_tt fields have the same problem. Explicit invariant parsing here keeps the behaviour obvious without depending on it.

A test should set the current culture to something like fr-FR, then load a cyclist with weight "72.5", a competition with recom_team "3.7" and an etape with dist "182.9". It should assert 72.5, 3 and 182, and that no exception is thrown. It should also check that results under en-US are the same. I should probably grep the project for other bare float.Parse or double.Parse calls on data strings.